Calling DeleteChild(null) on these AUTOSAR element classes is supposed to wipe out everything the element owns. Today it only empties ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the members after them stay attached. Because deleting any child first calls DeleteChild(null) on that child, removing an element leaves its nested content behind.

A null argument should clear every child member. Deleting a specific non-null object should still remove only that object from the member that holds it. The doc comments should describe this behaviour.

Right now DeleteChild is a chain of branches, each guarded by "objectToBeDeleted == null || member matches". Every branch ends in an unconditional return. A null argument always satisfies the first guard, the ShortNameFragments one, so the method returns before any later branch can run. The existing comments only describe this early exit, and they disagree with each other: one says "clears every child", another says "only ShortNameFragments". The cascade breaks as a result. A non-null target gets DeleteChild(null) and IsDeleted = true, yet it keeps its LongName, Desc, AdminData, Introduction, Annotations and so on.

I'll keep the branch structure and make each early return conditional on a non-null argument. With null, every branch now runs and clears its member, in the same order as before. A non-null argument still returns after its first match, so a single-object delete behaves as it does now. Only the final branch, VariationPoint in the sibling classes, keeps its plain return, which is fine because it ends the null path. I could write a separate null block that clears everything up front, but the guarded return keeps every class in the same shape. Many sibling implementations need the identical edit, and each doc comment should get the same one-line wording.

Edge cases: the null test comes before the as-cast Contains calls, so the cast is never evaluated for null. A non-null object that matches nothing still falls through to the end as it does now. A test should call DeleteChild(null) and check that all child members are cleared. It should also delete one specific LongName and check that Desc and ShortNameFragments are untouched.